With two or more gamepads connected, holding the left stick on one pad in a menu does not behave like a single move. The selection keeps stepping while the stick is held, or a fresh push is missed, because another connected pad disturbs it. One push of a stick should move the menu by exactly one row, however many pads are plugged in.

The menu navigation code loops over gamepad indices, skips pads that are not available, and turns each pad's left stick into a press by comparing this frame's direction against the last one seen. That last-seen state is a single set of static flags, _stickLeft, _stickRight, _stickUp and _stickDown, shared by every pad. The loop returns early as soon as one pad yields something. When it yields nothing, the loop goes on to the next pad, which overwrites the flags with its own idle state. So when pad 0 holds left, it fires once. On the next frame it yields nothing and the idle pad after it clears the flags. On the frame after that, pad 0's held stick looks like a new push again. A held stick repeats every other frame. An idle pad can also overwrite a direction another pad just set.

The fix I want is to keep the edge-detection state per pad, as four bool arrays indexed by the pad number p. Each pad's stick is then compared only against its own previous reading, and the early return and the "first pad wins" rule stay as they are. Clearing the flags only for the pad that returned would not be enough, because the other pads' history would still mix together. I still need to check that the loop index never goes past 3, or the arrays would overrun. Stick input is hard to drive in a unit test. If the comparison can be reached in isolation, a test should check that a held direction on one pad with a second idle pad produces exactly one move.